The project no longer builds. Several places that should call the standard .NET environment API (exit code, system directory, special folder paths, the PATH variable) instead refer to members on `Galrazo`. That name is the project's own namespace, which does not provide them. This affects startup error handling, GPU library loading, Explorer launching, Codex binary discovery, install paths and the self-test report. The self-test's history-cycle check also depends on whatever weekly reset time the sample snapshot carries, so its outcome is not fixed. The app should compile and behave as before, and the self-test should be deterministic.

Inside `namespace Galrazo`, an expression like `Galrazo.ExitCode` or `Galrazo.GetFolderPath(Galrazo.SpecialFolder.LocalApplicationData)` binds to the namespace. It does not bind to `System.Environment`, and the namespace has no such members. The same wrong qualifier appears in the self-test's final exit-code line and in the startup catch block that logs and sets the exit code. It also appears in the NVML loader's `SystemDirectory` lookup, the Explorer launcher, the Codex search over LocalApplicationData, ApplicationData, UserProfile and `PATH`, and the install helpers for `Root`, `DesktopLink`, `ShowShortcut` and the Start menu link. Each of these should use `Environment.` directly. I would rather not add a `Galrazo` type with forwarding members to make the old spelling compile. That would hide the standard API behind a shadowing name and invite the same confusion again.

While I'm in the self-test, the history block reads `reset` from `e.Weekly.Reset` as it stands. The history points at `at-120`, `at-60` and `at` all use that value. The checks then shift the reset by 604800 and restore it. Whether `Current(e)` accepts the stored cycle probably depends on that reset being sensible relative to `at`, and the inherited value is not something this test controls. I'll assign `e.Weekly.Reset=at+86400` and capture it in `reset` in the same statement. The cycle then sits one day ahead of the test clock every time.

The test should pin down a few things. `Current(e)` returns exactly the 0 and 2 readings for "test" after the drop from 95, and "other" is excluded. Moving the reset by a week yields no points. At the end, any FAIL line in the written report sets `Environment.ExitCode` to 1, so calling scripts still detect failure. After this, the search for any remaining `Galrazo.` member references still needs a look.